The ribbon's command-host contract goes by two names. The interface that the rest of the code is written against is ICommandHost, but BackstagePopup still declares, stores and explicitly implements JNSAD. Several member types in the interface also disagree with what its implementers use. As a result the backstage popup cannot reliably be handed to code that expects an ICommandHost, such as the control-box panel constructor, and the project does not build cleanly. The backstage popup should fulfil the one shared host contract, with the same forwarding behaviour it has today.

BackstagePopup is a scrollable control that acts as a command host for the backstage menu. It declares that it implements JNSAD and keeps a parentHost field of that same type. Every member is an explicit implementation, and they fall into three groups. The first forwards to parentHost: SmallItemHeight, image sizes, Font, ColorScheme, image lists, MaxItemRows, Site, UseCompatibleTextRendering, RightToLeft, IsInDesignMode, ParentForm and ShowToolTips. The second answers from the popup itself: AccessibilityObject, ParentControl, VisualStyle and PointToScreen. The third draws on its own state: Commands comes from backstageMenu, Ribbon returns the ribbon field, and ShowQuickCustomizeMenu calls ribbon.a(command, ribbon.bha).

The trouble is that the host contract is now spelled ICommandHost. The control-box panel's constructor takes an ICommandHost owner, and the other host implementations already implement ICommandHost members explicitly. The popup's explicit JNSAD implementations only bind if JNSAD is the very same interface. They do nothing toward ICommandHost, so the popup will not satisfy parameters of that type. I am also aligning the interface's own member types with what implementers use: JNSW in place of LayoutItem for the focus, mouse-down, active-input and selected items, and JNSDF for ColorScheme. BackstagePopup already returns JNSW and JNSDF, so its signatures fit the corrected interface once the name matches.

I could keep JNSAD as an alias that derives from ICommandHost, or rename the interface back to JNSAD. Either would leave two names for one contract. They would also make explicit implementations ambiguous, because an explicit member has to name the exact interface that declares it. The cleaner fix is to change the base list, the field type and every explicit member prefix in BackstagePopup to ICommandHost. The bodies stay exactly as they are, so forwarding behaviour does not change.

One thing still needs a look. The interface declares ChildMenu as DropDownMenuWindow, but BackstagePopup's ChildMenu is typed JNSAI. Unless those resolve to the same type, that one explicit member will not match and the compiler will complain. I need to check this and reconcile the types rather than assume they agree. The parentHost field also changes type, so whatever assigns it, probably the constructor or a setup method, must now supply an ICommandHost. Any caller that passes a JNSAD-typed value needs to be updated with it.

Other files move the same way. The control-box panel now implements a named layout interface in place of JNSZ, and that interface has to be declared next to ICommandHost. The other host implementation swaps its ColorScheme, UIElement and IPopupMenu usages for JNSDF, JNSW and DropDownMenuWindow. Beyond that, I should search for remaining references to JNSAD so the old name does not linger anywhere.

The first check is simply that the solution compiles with no unresolved JNSAD references. Beyond that, a test should construct a BackstagePopup over a stub parent host and cast it to ICommandHost, and that cast must succeed. It should confirm that forwarded properties such as SmallItemHeight, Font and ShowToolTips return the parent host's values. Commands should return the backstage menu's collection, Ribbon should return the owning ribbon, and ParentControl should be the popup itself. It should also confirm that the popup can be passed as the owner when building a control-box panel.